In the music editor list, typing something that is not a number into the BPM field and clicking to open the level editor throws instead of being rejected like an empty or out-of-range value. Also, after going back to the menu and reopening the list, the previously selected song's info panel is still showing even though nothing is selected. Both should behave cleanly.

Today ClickOnMusicLevelEditorButton treats an empty BPM field as 0 and calls int.Parse on anything else, so non-numeric text throws before the 50–400 range check can reject it. I'll switch to int.TryParse and fall back to 0. That way empty and garbage input both land in the same out-of-range path, and I don't need a separate error branch. The existing comment says this throwing is expected, so I'll update it.

ClearSelectedMusic only nulls selectedMusic, which leaves uiMusicInfo visible with stale data. I'll hide its gameObject there, which MusicList's ClearSelectedMusic, which also only nulls selectedMusic, should do too. Whatever shows the panel on a new selection probably reactivates it, but I still need to check that. A test should select a song, go back to the menu, reopen the editor list, and assert uiMusicInfo is absent. It should also check that non-numeric BPM input is refused without an exception.